The upgrade screen's support unit rows have no test covering the life and attack figures they show, or how a row looks once the unit is bought. Players rely on these numbers to choose upgrades, so the behaviour before and after a purchase should be pinned down.

Right now the upgrade tests check that buying support rows raises the limits the battle reads. Nothing checks what a unit row itself displays. I want a test that opens the menu with 150 of the first currency and progress "1,3", then switches to the UpgradeSupport tab. It reads the Unit_Tower row's healthText and atkText before buying, expecting "300" and "20". It then buys the row and checks that levelLabel reads "Lv. 1" and that the atkText label is still enabled. Those expected values are the ones I take the tower's base stats and menu to produce. I should confirm them against the unit data before I rely on them.

I can reuse the existing Menu, Text, Buy and Row helpers so this test reads like its neighbours and I don't need new setup code. The enabled check matters because a label that gets hidden after a purchase would leave the row with no attack figure.